When a player asks for more time on the hired build queue, the hire request goes out at once, with no step where they see how long the build needs or how much queue time is left. They should get a confirmation popup that shows both times before hiring. Build screens also need a simple way to get the queue's remaining time and how many queues can take a given build.

Right now `GetMoreQueueTime(Action onHired)` sends "City:hireQueue" straight away. I'm keeping that request logic but renaming it `HireQueue`, so the new `BuildQueuePopup` can call it from its hire button with a null callback. `GetMoreQueueTime` then only opens the popup and falls back to a default parameter when it gets null. Its signature changes, so every caller that passes an `Action` needs updating and has to build the parameter with the need and remain time strings. I still need to find those callers.

`GetRemainQueueTime` clamps `AdditionQueueEndTime` minus server time at zero, so an expired queue never shows a negative value. `AllowedBuildQueue` returns 2 only when time is left and it is at least `buildSeconds`, otherwise 1. This matches the existing `left <= 0 || left < buildSeconds` check, so a queue with exactly enough time counts as usable. Tests should cover that equal case returning 2, an expired queue giving 0 and 1, and a null parameter still opening the popup.